Several tree-view presenters rely on explicit downcasts: the tool assembly to INavigationPointer, the related tree node to TreeItemsNodeSourceInfo, the generic node T to IToolsSourceInfo, and, in related presenters, the workflow aggregator to ITreeViewWorkflowManager and a property group to its DAL view-model interface. Each cast fails only at runtime, with InvalidCastException, when an object lacks the expected type. We want these assumptions stated in the types themselves, so a mismatched type is rejected when the code is built rather than when a user opens a tree, navigates or changes filters. The behaviour for correct types should stay the same.

Today the presenter takes an IToolAssembly and casts it to INavigationPointer before calling _navigationBarModelProducer.GenerateNavigation. When it logs the related item, it casts the node to TreeItemsNodeSourceInfo only to read NodeId. In the generic part, GetFilters, CreateFiltersIntegration and GetTreeChildren each cast T to IToolsSourceInfo before handing it to TreeViewPresenter2Base, FiltersIntegration or _toolItemsProvider. The comments above the navigation, logging and GetFilters calls admit that any other type throws InvalidCastException. All of these are assumptions the compiler could check, but it is not asked to.

I want to move each assumption into a declaration and then drop the cast, not wrap the casts in type checks with fallbacks. A fallback would hide a wiring mistake, and there is no sensible behaviour for a node that has no source info. So the generic parameter T probably needs a constraint to IToolsSourceInfo. The related-node path needs a declared type that exposes NodeId. The tool-assembly path needs a declared type that GenerateNavigation accepts directly. The same approach applies to _workflowAggregator, which should be typed so that ShowTree can be called on it without a cast, and to the wrapper's Group, which should be typed so it can be assigned to SelectedGroup on the ranking and adapter DAL view models.

Tightening the types will break the build for any subclass or caller that passes something weaker, and that is the point. Each such site needs a look: either it already passes the right type and only its declaration changes, or it was a latent runtime failure that now has to be fixed. The comments that describe the casts still need a look too, because after this they describe code that no longer casts.

Behaviour should not change for valid inputs. Tests should check that the related-tree log line still reports the node's NodeId and IsMachineSideRelated, that navigation is generated from the tool assembly, that the filters and the tree children are built from the same node, and that the breadcrumb and back actions still call ShowTree with the right id. The type safety itself comes from the compiler.